The UI code sets button click sounds with bare cue numbers such as 370 and 360. Nobody can tell which sound plays without checking the sound bank. We want these references to carry names, so the code is readable and a renumbered cue is easy to update consistently.

In PN_UI_Money, two places create the plus-icon button and assign tButton.se = 370. Across the project the same literal is the confirm sound and 360 is the cancel sound. SE, CV and BGM calls elsewhere also pass bare integers such as 750, 760, 440, 15 and 4. The numbers carry no meaning at the call site, and any remap of cue IDs would mean hunting for every literal. PN_SoundADX is the natural home for names. I refer to the confirm cue as PN_SoundADX.OK and the cancel cue as PN_SoundADX.Cancel, which se accepts directly. Less common cues go through enums such as PN_SoundADX.SE, CV and BGM, cast to int.

Here both plus buttons become PN_SoundADX.OK. The value must stay 370, or the click sound changes, so the constant's definition needs a check. The other UI files get the same swap in the same pass. There is no logic to test beyond confirming that OK equals 370 and Cancel equals 360. It is also worth a search for any literal 370 or 360 still assigned to se.